In the first-run and version-mismatch paths of General's startup code, each call to PlayerValues.addTurbo() ends in a stray extra semicolon. It does no harm, but it is noise and looks like a typo. Remove it so the code reads cleanly, with behaviour unchanged.

In General, three places call PlayerValues.addTurbo() and each has a stray second semicolon after it: the first-run branch that sets "havefile" and starting money, the branch that writes the new "Version", and the other version-mismatch branch. C# compiles the extra semicolon as an empty statement, so it has no runtime effect. It is only clutter, and a reader may wonder whether something was deleted there. Removing it is purely cosmetic. The ordering of CreateSaveFile, addTurbo and visualUpdate stays exactly as it is, so the requirement that CURRENTCAR exists before cars.carPlacer runs is not touched.

I am cleaning PartData alongside this. The loop over button children gets a clearer variable name, and carName returns the value directly. Both are also changes with no effect on behaviour. There is no new logic for a test to cover. The bar is that the project still compiles and that a fresh save and a version bump still give the player the turbo and update the display as before.